The export-format interface that every exporter exposes through SupportedExportFormats still carries the old name ISelteLorTyp, which no longer fits its purpose. It should be renamed consistently across all exporters and their callers. The build must keep compiling, and the formats each exporter reports must stay the same.

Today each Jalbeno XML exporter defines a nested JalbenoExportFileFormat that implements ISelteLorTyp. Each overrides SupportedExportFormats to return an ISelteLorTyp array holding one such instance. The CSV side reads that array to choose an encoding by the 1-based ExportFormat setting. The interface name is unclear and does not say it describes an export format, so I'm moving everything to ITS_ExportTyp. I'm doing it as a straight rename rather than an alias or a parallel interface, because the override signature has to match the base class exactly. A second interface would leave two names for one concept.

In this file that means the nested class's base list, the override's return type, and the explicit array element type. Several sibling exporters and the CSV encoding lookup need the same edit, and the base class declaration still needs a look. Behavior must not change: a test should confirm that each exporter still returns exactly one format. It should also pin down that the CSV index fallback for 0 or out-of-range values still lands on UTF-8 with a BOM.